The expense cash box form's printed report does not show the expense rows. Both print paths register the expense view under a name the report's data dictionary probably does not match, so the report comes out without its data. Printing should show the expense data again, with the company data and date still in place.

Both report paths in this form build a DataView of expenses (dv) and one of company info (dv2). They set the DateVar variable to the Persian date, register them with stiReport1.RegData, then call Synchronize, Compile and Render. The expense view is registered as "tblHazineBindingSource". The report's data source is probably named "tblHazinehaBindingSource", the plural form, so synchronizing never ties dv to the data band and the band has nothing to print. I will rename the registration to "tblHazinehaBindingSource" in both places. I am not renaming the source inside the .mrt file because the report template probably already uses the plural name, and other bands may refer to it.

The tblCoBindingSource registration and the Synchronize, Compile, Render order stay as they are. The using for DevExpress.XtraEditors.DXErrorProvider looks unused here, so I will drop it, but I should first check that the form's code does not depend on it. A test should print from both paths and confirm that the expense rows appear next to the company header and the date.